The rebirth-exp helpers for the player and the demon lord, and the beyond-stat bonus helper, still throw a not-implemented error. Any popup or menu that shows rebirth progress or beyond bonuses crashes. They should return real values so those screens can open and display numbers.

Right now CalcNeedExpUserRebirth, CalcNeedExpMawangRebirth and GetMWBeyondValue each throw NotImplementedException tagged "Popups, menus and the tutorial". The related popup work fills in book descriptions, world descriptions, the rebirth store name and the tutorial text. Any screen that asks for rebirth exp or a beyond bonus still hits these throws. I want the needed rebirth exp to grow with the level. Both rebirth tracks get the same linear rule, 100L * (nLv + 1), computed as a long so large levels don't overflow int. That also means level 0 still needs 100 and never 0.

For the beyond value, the per-point value probably already sits in data. So I scale BData.GetBeyondData(eKey).fValue by nValue rather than hardcoding numbers per key. Zero points then gives zero bonus. A test should pin down the level-0 and level-1 costs and check that the beyond value is linear in nValue.